The end-of-turn refund box does not step through its bonuses properly. When a turn ends after a combo, messages get skipped. A high-risk bonus, for example, can go by without ever being shown. The whiff step also advances based on the pity flag rather than its own flag. Each bonus earned during the turn should appear once, in order, and the total fight points should be paid exactly once when the sequence finishes. Players need to see what they earned, and the payout must be correct. Tests should lock this behaviour down.

NuRefundBase runs a state machine keyed on TimerState. Each step has a block that runs when its bonus flag is set: it writes the message, restarts the timer and sets Showing to false. A separate, independent check follows it, `if (PC_HUD.X == false)`, which restarts the timer and increments TimerState. Several of the flag blocks clear their own flag. The combo step clears RegCombo, and the pity, whiff, grapple and bullseye steps clear theirs. Because of that, the "== false" check right below fires in the same frame and advances TimerState at once. The 2000 ms timer check then advances it again, so a step is skipped. The existing comment on the combo step says exactly this: step 1 gets skipped. The high-risk block has a different fault. It increments TimerState itself inside the branch that shows the message, so the message is stepped past instead of left to the timer.

There are two other oddities. The whiff step's advance is gated on Pity, not Whiff, and a comment there admits it. The finisher block does not advance TimerState itself. It clears Finisher so that a later false check does the advance, and the timer advances once more on top of that.

The fix I want is structural. Each step should take one of two exclusive paths: show the message and let the timer advance, or, if the bonus wasn't earned, advance right away. Turning each trailing `if (flag == false)` into an `else` does that. Clearing the flag inside the shown branch then can't trigger a second advance in the same frame. I also drop the stray `TimerState += 1` from the high-risk branch. Pairing the whiff step's `else` with its own Whiff check fixes the Pity mix-up without a separate edit. I prefer this to reordering the flag clears, or deferring them to after the check. Some steps probably depend on the flag being cleared when the message is shown, and `else` keeps that intact. The finisher comment needs rewording to say the timer advances it. Whether the finisher step now waits the full timer before advancing still needs a look, because it depends on how the surrounding frame logic guards re-entry.

The payout is a separate concern. The totals should come from RawFP, the hit count and the accumulated RefundMod. The grapple bonuses should top up the modifier to a target rather than stack per hit: novice takes it to 0.4, and pro then adds nothing if it is already there. Misses pay from the miss pool, and a bullseye pays a flat 12. I want tests for these so the restructuring doesn't shift any numbers.

For testing, the box times its messages with a real stopwatch, so one test has to run frames while actually sleeping until TimerState or Zactive changes. The most important check is that "1HIGH RISK!" appears after the combo step; under the skip bug it would not. That test also checks that fight points stay at 10 while messages show. The payout of 4.68 should round to 5, giving 15 and a "+5FP" status. At the end, the label should be empty, TurnEnd cleared and Hits reset. A second test uses GlobalController false and forces TimerState to drive the instant-settlement path. It covers the grapple top-up arithmetic, the miss-pool payout and the flat bullseye.

The refund test freezes FP through MCursor.FPFrozen, so the shared fight setup has to reset MCursor.FPFrozen and TurnFrozen. Otherwise one test's state leaks into others. The box also needs a status prefab if none is wired, so the payout popup can be asserted.